The detection service's handler names and error labels don't match the entry points that call them. HandleScreenApi serves DetectPage, and HandleConsoleApi serves DetectApi. Several catch blocks log the wrong operation name, so error traces misattribute failures. Names and log labels should line up so logs point to the right path.

Right now the domain facade's page-detection entry calls the service's HandleScreenApi, and its API-detection entry calls HandleConsoleApi. Those names don't describe what the methods do. The service's catch blocks make it worse: all three handlers pass "HandleScreenApi" to HandleException, including the detect-result path. The facade's catch for the detect-result entry also logs "Error during DetectApi". Anyone reading an error trace gets sent to the wrong code path. I'm renaming the service methods to HandleDetectPage and HandleDetectApi, fixing each HandleException label, and fixing the facade's message to say DetectResult.

Renaming beats only patching the strings, because the mismatch in names is the root of the confusion. Any other callers of the old method names probably need updating too, so I'll search the project. While I'm at it, I'll tidy similar inconsistencies: the newUnixMs variable holds seconds, and there are IpUtils/HeaderUtil log prefixes to fix. The config constructor has a PascalCase parameter that shadows the PreventBypassGraceSeconds property, so it needs a lowercase name. None of this should change behavior. A test should check that each entry point routes to the matching handler and that logged messages name the correct operation.